The railgun bullet's launch code is hard to read because its key locals have meaningless names like `num`, `flag` and `a`. A reader has to trace each one to learn that it holds the owner-based layer mask, the insta-kill roll, or how far the charge sits between the minimum and maximum charge time. The insta-kill roll is used twice, once for damage and once for the trail effect, so the vague name makes both places harder to check. I want these locals to say what they hold, with gameplay exactly as it is now.

In the launch method, `num` is set to a layer mask based on the owner. For a player or ally shot it excludes the player and ally layers. For any other owner it excludes the enemy layer. `flag` becomes true when `Random.value` is below the weapon's `InstaKillChance` multiplied by `GetInstaKillIncrease` for the weapon type. `a` is the charge time mapped into 0..1 between `MinChargeTime` and `MaxChargeTime` with `Clamp01`, and it feeds the `Lerp` from `MinDamage` to `MaxDamage`. `flag` is read in two separate places. One replaces the damage with 100000. The other, further down, picks `InstaKillRailTrail` as the trail prefab. With a name that says nothing, a reader can't easily tell the two checks belong to the same roll.

I'm renaming these to `ownerMask`, `instaKill` and `chargeShare`. I considered pulling the charge math or the roll into helper methods, but that changes the method's shape, and what it needs is readable names. A rename keeps the code easy to compare with what it was. The comment notes that the capsule sweep is not given the owner-based masks. I'm not changing what gets passed to `CapsuleCastAll` in this pass. Whether the mask should be used there needs its own look, and the clearer name should at least make that question easier to see. I'm also leaving `layerMask` alone, which is why I avoid a plain `mask` name that could be confused with it.

The main risk is a missed use or a collision. Every read of `flag` has to move to `instaKill`, including the trail branch far below the damage block. None of the new names can clash with existing locals such as `damage`, `layerMask`, `collidersList` or `normalized`, or with fields on the class. The same kind of cleanup is going into the lightning bullet, the inventory shop item popup and the base defense marker handler. I'll keep the naming style consistent across them.

A test should show the behaviour is unchanged. When the roll succeeds, the damage before the multiplier is 100000 and the insta-kill trail is spawned. When it fails, the normal trail is used. A charge halfway between min and max charge time should give damage halfway between `MinDamage` and `MaxDamage`. Charge below the minimum should clamp to `MinDamage`, and charge above the maximum should clamp to `MaxDamage`.